The password for the "WelrotecBus" gateway connection is stored in a different encrypted format from the other server connections, but it is decrypted the same way as all the others. It therefore comes back wrong, and the gateway call fails. That connection's password needs to decrypt correctly wherever it is read.

Today the password getter in this model, probably the `DecryptedPassword` that the data-access layer will read, always builds a `GeneralUtilities` and calls `DecryptString`. The comment above it assumes every row, the gateway's included, was encrypted with `EncryptString`. That assumption is wrong for the row named "WelrotecBus", which uses the second scheme and needs `DecryptString2`. I branch on the name with a case-insensitive `string.Compare`. The catch is that renaming the row changes which decryptor it gets, so I say that in the comment.

The same fix is needed in two other places. The provider's `ForEach` over the connection list must branch the same way for both `Password` and `SharePassword`. The gateway lookup in the data-access layer calls `DecryptString` directly, and should read `cfg.DecryptedPassword` so the logic lives in one place. That call site's exceptions are treated as the VDA being unavailable, so a wrong password shows up there only as an unavailable VDA. Tests should check that "WelrotecBus" in mixed casing uses the second scheme, that other names keep the first, and that the provider and the gateway paths agree.